The class FilterLocationKeys declares arity three, but it has no three-argument body. Calling it as full-update with a store key, an id key and a list of updates does nothing useful. Prop-sync replies that list entities should be written into the db: errors are dropped, and each remaining update is stored under its store key and id.

FilterLocationKeys already holds vars for filter and mapv, a not-error function and DbTxKey. Its HasArity says callers must pass exactly three arguments, but no three-argument invoke exists. The neighbouring sync handlers are being filled in now: seed-for-sale, prop-useable, system-info and data-entity-by-id. Each returns a map keyed by DbTxKey, though seed-for-sale, prop-useable and system-info return nil when the reply has no valid item. So full-update should return a map of the same shape, and the dispatcher can then treat every handler the same way.

The plan is to filter the updates through not-error first, so replies that carry :error/data never reach the db. Then I mapv an AssocInPath over the kept updates. It gets storeKey as its PathKey and idKey as its ValueFn, so each update lands at [store-key (id-key update)]. I use mapv and not a lazy map because the tx list should be a concrete vector, as in the other handlers. AssocInPath's exact output still needs a look. Tests should cover three things: an update with :error/data is skipped, each valid update is written at its store key and id, and an empty or all-error input gives an empty vector under DbTxKey.